The paging worker in the viewer exposes a public `mIsResult` flag that is meant to say whether the layout run finished without an exception. Nothing depends on it meaningfully, and it clutters the class's public surface. It should be removed, and completion reporting should stay unchanged.

Right now the worker has a public `mIsResult` field that starts out false. The run sets it to true after the paging loop returns and back to false in the catch block, which also writes "paging failed : " plus the exception to the console. After the try/catch, `JobCompleted` fires whenever a handler is attached, whether or not the run failed. So the flag is the only way for a caller to tell success from failure, and it is a mutable public field that any outsider could overwrite. It also carries a Hungarian-style prefix that doesn't fit the rest of the public members.

I plan to delete the field and the two assignments. The catch still logs, and `JobCompleted` still fires as before. I don't want to replace the flag with a property or an event argument, because the goal is to drop the result state, not redesign it. This class is the only one that needs to change, but I should search the project for any remaining references to `mIsResult`. A test should confirm that `JobCompleted` is raised both after a normal run and after an exception in the paging process.